When the cylinders upgrade reaches its last level, the main cylinder is supposed to switch to a "V-style" look by turning 30 degrees about its z axis. It does not. The plane in flight, the hangar preview and the upgrade screen all show the cylinder at a wrong, much larger angle. The cylinder should sit at exactly 30 degrees about z whenever the saved cylinders level is the last one. That must hold when a scene loads and after upgrades are bought in the hangar. Tests should cover both cases.

Every place that applies V-style does the same thing. When the stored "CylindersLevel" (or the local level) equals cylinders.Length - 1, it builds the rotation as new Quaternion(0, 0, 30, w), where w comes from the current rotation. That treats 30 as a raw quaternion component, not as degrees. The result is not a unit quaternion. Once it is normalised it is dominated by the z term, so the cylinder probably ends up near a half-turn about z instead of 30 degrees. The fix is to build the rotation with Quaternion.Euler(0, 0, 30), which means what the comment says. I'm not adjusting the magic number inside the raw constructor, because that would stay opaque and fragile. The same bug sits in both hangar code paths, the load path and the path after an upgrade, and in PlaneStats, so all three get the same fix. Other places that set this rotation probably deserve a look too.

The existing flight test doesn't catch any of this, because it saves CylindersLevel as 1. For this plane, which has three cylinder parts, that is not the last level, so the V-style branch never runs. I'm raising it to 2. That changes the expected cylinder scales to all ones, because the third cylinder is now enabled, so that assertion has to be updated too.

The tests should pin down the actual quaternion, not just "some rotation happened." A 30-degree turn about z has z = sin 15° and w = cos 15°, roughly 0.259 and 0.966. I'll check both to three decimal places in a small shared helper. In the hangar test I'll set CylindersLevel to 2 before creating the hangar. Then I'll assert V-style once after the first frame and again after the sequence of purchases. That way both code paths in the hangar are covered, and a later refresh can't quietly reset or double-apply the angle.